Callers that build a PropSheet from cache have one switch, forceFarPoint, for getting a sheet backed by the series' pooled SheetView instead of the calculation-engine path. Some callers want that sheet for a different reason: they need it as the source for calc-engine adapters, or they explicitly want the pooled view. Others also need the sheet's rule formulas and rule flags initialized before they use it. Today every such caller has to overload forceFarPoint and then set up rules by hand afterwards. FromCache should take these intents directly.

FromCache picks the FarPoint path, which wraps pool.Retrieve(compatEngine.Series) in a PropSheetFarPoint, only when PropSheetSettings.Current.UseFarPoint or forceFarPoint is true. Otherwise it builds the sheet from MasterCache's engine and adapter. It then runs initForUser and records FileName. It never initializes rule formulas or rule flags. So any caller that needs rules has to call InitializeRuleFormulas and InitializeRuleFlags itself, and any caller that needs the pooled sheet for another reason has to borrow forceFarPoint's meaning.

I'll add three optional parameters, all defaulting to false, so existing call sites keep their behaviour. forceAdv and useCache each select the FarPoint branch, the same as forceFarPoint. They are separate names so that a call states why it wants the pooled SheetView, whether as the sheet adapters are built from or simply for the cache. generateRules runs InitializeRuleFormulas and then InitializeRuleFlags. A simpler option would be for callers to run those two calls themselves after FromCache returns. I prefer doing it inside FromCache, because ordering matters there. The existing comment says initForUser must run before any system property write, since it reads row 0 and sets CategoryTopProt. So rule setup goes directly after initForUser and before FileName is assigned.

Edge cases: with generateRules and the engine path (all three FarPoint switches false), rule setup still runs on the non-FarPoint sheet. Whether both implementations support it probably needs checking. Tests should pin down that the defaults leave the chosen path unchanged, that each new switch yields a PropSheetFarPoint even when UseFarPoint is off, and that generateRules produces initialized rule flags after initForUser has run. Callers that currently abuse forceFarPoint can move over separately.